The geometry-move command and many other checks reject NaN or infinite coordinates using Double.IsFinite, which is probably missing on a framework we need to build for. These checks should compile on every target we support, and keep rejecting exactly the same values as before.

In WholeGeometryMoveCommand, the point-mapping function produces a new point. It uses the target when an anchor and target are both set and the point equals the anchor. Otherwise it adds delta to each coordinate. If any coordinate of the result is not finite, it throws ArgumentException("Edit.InvalidMove") before anything is recorded. The same guard pattern appears across the other operations: offsets, boundaries, envelopes, block fractions, weights, elevation shifts, print scale and grid inputs.

I want one shared IsFinite helper that every call site uses unqualified, rather than spelling out the NaN and infinity checks at dozens of places. It has to reject NaN and both infinities and accept everything else, including huge values and negative zero. I also need to check that the unqualified name resolves to the helper and not to some other member in each class.

A test should show three things:
- A delta that makes p.X + delta.X overflow to infinity still throws Edit.InvalidMove and records nothing.
- An anchor whose target is NaN throws the same way.
- An ordinary move still passes.